In the pause menu, the sensitivity and smoothing labels are built by prefixing an empty string onto text that is already formatted. This adds nothing and reads like leftover clutter. The labels should be assigned the formatted value directly, with exactly the same displayed text.

In PauseUI, the sensitivity handler sets GameR.sensitivityValue to (sensitivity.value+0.1f)*2f. It then writes "" plus the value formatted with ToString("0.00") into sensitivityValue.text. The smoothing handler does the same with GameR.smoothSpeed and smoothSpeedLabel.text. ToString("0.00") already returns a string, so concatenating it with an empty string does nothing except cost a needless string operation each time the slider moves. It also hints that a conversion is needed when it is not.

I'll assign the formatted string directly in both places and leave the slider math and format strings as they are. The result is identical for any value, since an empty prefix never changes the text. No other code needs to change. A check only needs to confirm that moving each slider still shows the value with two decimal places, as before.